Two test classes, SocialTests and MenuTests, each carry their own private helper for sending a request to the back end's setget.php the way another client would. The two copies have drifted apart. One builds a WWWForm and takes (op, device, team). The other uses HttpClient against Game.Server.Url and takes (op, team = "", device = null), falling back to this device's id. Parameters in different orders and two transports make the tests harder to read and keep consistent. I want a single shared way for tests to post to the back end, used by both classes.

Right now SocialTests has a static Post(op, device, team). It fills a WWWForm with TypeOper, IdDevice and TeamName and returns the text of a WWW request to setget.php. MenuTests has its own Post(op, team = "", device = null). That one sends the same three fields through HttpClient with FormUrlEncodedContent to Game.Server.Url plus "/setget.php", and uses Play.Device when no device is given. The two helpers do the same job with different argument orders, and that is an easy way to swap a team and a device without noticing.

I'll keep one helper on the shared Play class, next to Play.Device and Play.NoErrors, which both test classes already use. For the body I'm taking the WWWForm/WWW version from SocialTests rather than the HttpClient one. SocialTests already relies on it, and it drops the System.Net.Http dependency from MenuTests. It also posts to a fixed address instead of Game.Server.Url. The MenuTests copy reached the back end through Game.Server.Url, so the two probably resolve to the same place, but that still needs a check. The signature will be (op, device, team = "") with no device default. Every caller then names the device explicitly. A call like LeaveTeam for this device becomes Play.Post("LeaveTeam", Play.Device), so it is always clear whose request it is.

MenuTests calls have to be reordered with care. Post("LeaveTeam", "", "menu-rival") becomes Play.Post("LeaveTeam", "menu-rival"). The CreateTeam call picks Play.Device or "menu-rival" from creator and passes team third. The NUC call becomes Play.Post("NUC", Play.Device, team). In SocialTests the calls only change to Play.Post, because the argument order stays the same. The " " team passed with DeleteUser stays as it is. The using System.Net.Http line in MenuTests can go.

No new test is needed, because the existing assertions pin down the behaviour. These include "You joined the team [Ursa]!", "The team created!", "The player removed from the team!" and "The team removed!". The MenuTests team-joining cases also check MyNameClan and I_Admin_Clane after the shared helper sets up the teams. If any argument gets swapped during the reorder, those checks should fail.